When report text is printed, full-width characters such as 'Ａ' or the ideographic space come out as they are, which looks inconsistent next to normal half-width text. Report strings need a way to be normalised to half-width before printing, and null must be tolerated.

The report view-model helpers are static extension methods on string, and the existing one returns string.Empty as a fallback. Nothing converts full-width (SBC) text, so a user who types in an IME's full-width mode gets printed output like 'ＡＢＣ１２３' or wide gaps where spaces should be. I am adding another extension in the same static class so callers can chain it on any string. The mapping is regular. The ideographic space (12288) becomes an ordinary space (32). Every character strictly between 65280 and 65375 is shifted down by 65248 onto ASCII. That is a fixed offset, so a lookup table is not worth it.

Null is returned as null rather than as string.Empty. The conversion stays a pure transform, and callers still decide on their own fallback. Characters outside the range, such as katakana, stay as they are. A test should check 'Ａ' to 'A', the ideographic space to ' ', the boundary characters 65280 and 65375 staying unchanged, mixed text, and null. Call sites in the printing path probably still need a look to apply the conversion.